Event boost item cells have no way to respond to long presses or clicks, and they cannot be made non-interactive. Views listing boost items need a long press to open management of the item, and a plain press to trigger an action. Cells that are display-only should ignore the pointer entirely.

Right now UIEventBoostItemCell has its binding code and its UxmlFactory, but no way to wire input. Callers that want a long press to manage the item have nothing to hook into. The same goes for a tap to act, or for making a cell purely decorative. So I am adding an Initialize overload that takes the GameItem, a LongPressType, an onManage action and an interactive flag. The flag sets pickingMode to Position or Ignore, so a display-only cell lets events fall through to whatever is under it.

Only LongPressType.Standard with a non-null onManage registers a LongPressBeganEvent callback, which passes the item. Callers probably pass DefaultOnManage when they have no action of their own, to open the item popup. Clicks go through a separate RegisterPressCallback on ClickEvent. That keeps press handling independent of the long-press setup. One caveat: a non-interactive cell ignores picking, so neither callback fires on it. Each call with LongPressType.Standard and a non-null onManage also adds another handler, so calling Initialize twice that way registers twice. A test should check that a long press calls onManage with the right item, that a null onManage is tolerated, and that a non-interactive cell takes no pointer events.